A gamepad axis condition fires when the axis value exactly equals the configured threshold, even though the setting is named "value greater than". This applies to single-axis and two-axis (stick magnitude) checks. The condition should trigger only when the value strictly exceeds the threshold, matching its name and designers' expectations.

Right now, when m_xAxis equals m_yAxis, the check reads the single axis value and compares it to m_valueGreaterThan with >=. When the two axes differ, it compares the sum of the squared x and y values against the square of the threshold, again with >=. Either way a value sitting exactly on the threshold passes. That disagrees with the field name m_valueGreaterThan. It also means a threshold of 0 counts a resting axis as active in the single-axis case, and always in the two-axis case, because the sum of squares can never be negative. Switching both comparisons to a strict > fixes this without renaming the field or changing any data.

The squared comparison stays, because it avoids a square root, and the comment above it needs to say > instead of >= so it still matches. Squaring still drops the threshold's sign, and that behavior stays the same. Tests should check a value exactly at the threshold (now false), just above it (true), and a zero threshold with the stick centered (false) in both modes.